The class that reads the DKI access databases and builds part lists, and the language struct it returns, have names that say nothing: `_cec_` and `_sd_`. These names appear in several forms and import code, such as the attribute dialog, the CSV import and the parts-list properties. Anyone reading those call sites cannot tell what the type is. Please give both types descriptive names so the code says what it works with: a database access class and a language entry. Behaviour must not change. Every place that uses them should keep compiling and working as before.

Today the class `_cec_` wraps every query through ConnectAndFill. That method replaces dataSet1 on each call, so a result has to be read before the next query runs. Its nested struct `_sd_` carries a language's `ident` together with its display-name fields. Its static Compare orders only by `ident` and treats a failing comparison as equal. GetLangList reads LNGID_ and NAMELNG_ from X_LANGUAGES where INUSE_ is 1, drops rows with an empty id or name, and sorts when more than one entry remains. GetText and the language lookup further down iterate over the same struct. None of that logic is the problem. The problem is that a reader meeting `GalriVia._cec_._sd_[]` in a form constructor has no idea it means "the list of languages from the DKI database".

I'll rename the class to DkiDatabase and the struct to LanguageEntry in place. There are cheaper-looking alternatives. One is a `using` alias in each consuming file. That spreads the meaningful name thinly and leaves the real type opaque in debugger output and in any `is` check. Another is a wrapper type or a subclass. That fails on its own: a struct can't be subclassed, and a wrapper would force conversions wherever arrays of entries are passed around. A plain rename keeps a single type identity, so nothing changes at runtime.

Inside this file the rename touches the class declaration and the struct declaration. It also touches the Compare signature and the `Sort(LanguageEntry.Compare)` method group. The return type and list type in GetLangList change, as do the GetText parameter and the foreach loops. One easy miss is the self-qualified `GalriVia._cec_.conString` used when building the connection string. It must become `GalriVia.DkiDatabase.conString`, or the file won't compile. I'm deliberately leaving the struct's field names (`ident`, `_f1fc4_`, `_f1fc5_`) and the other members untouched. That keeps this step about the two type names only.

Other code has to follow. AddAttributeForm stores a `LanguageEntry[]` field and takes one in its constructor. ImportDataBase takes the array and loops over it with the short `DkiDatabase.LanguageEntry` form. PartsListProperties keeps a field, takes a constructor parameter, and copies entries into new instances. It also does an `is` check and a cast on `comboBoxLanguage.SelectedItem`, and it loops over `comboBoxLanguage.Items`. All of these need the new qualified name. The same sweep also gives the program base directory field a readable name, ProgramDirectory, and the path properties that combine it move with it. Other callers may exist in files I haven't updated yet, so a full build is the real check.

There are edge cases a compiler won't catch. Something may refer to the type by its string name: reflection, serialized settings, or designer-generated code. A combo box that shows the struct through its default ToString would also change its displayed text. I don't see a ToString override on the struct in this file, so how the language combo box renders its items still needs a look. Anything outside the solution that binds to the old public names would break too, so I should check whether these types are consumed beyond this codebase.

For tests, behaviour should be pinned before and after. GetLangList should return entries sorted by `ident`. Compare should return zero for equal idents. The `is LanguageEntry` check in PartsListProperties should still pick up the selected language's `ident`. ImportDataBase should still build its header list as the two fixed entries followed by each language `ident` in order. A clean compile of every consuming project is the baseline. These assertions show the rename changed names and nothing else.